When the GPS listener is stopped and started again quickly, for example when the last client leaves and a new one connects right away, the old listener thread can keep running next to the new one. Both then try to hold the serial port, or both replay the fake file. A restart should leave exactly one reader. The replay file should also be released when replay stops.

Right now Stop only clears Running. The worker notices on its next sleep, which is 10 ms for serial and about a second for replay, then closes the port. If Start runs inside that window, Running is probably set back to true before the old thread checks it. The old loop then never ends, and two threads share the port or the replay. Replay has a second problem: the loop never closes streamreader, so the file stays open after replay stops.

A replaced thread needs a way to see that it is no longer current even when the flag is true again. So both loops will also test t == Thread.CurrentThread. Because Start reassigns t, the old thread drops out on its next check, whether or not Stop was called in between. That alone would still let the two threads overlap for up to a sleep's length. So Start keeps the outgoing thread in previous, and the new thread's run joins it before it touches the config or the port. The old thread has then fully called closesp() or closed its reader. Doing the join inside run keeps Start from blocking, which matters if Start is called from the connection-count handler on the accept thread. The replay branch will close streamreader and set it to null once its loop ends, so the next replay reopens the file from the start. A test should stop and start replay back to back and check that only one stream of lines arrives. After a final Stop, nothing more should arrive.